PointOnSegment2D treats its tolerance as a distance, but the test it applies grows with the segment's length. Points barely off a long segment are rejected, and points well off a short one are accepted. The tolerance should mean the same plain distance for any segment length.

PointOnSegment2D compares the raw cross product (pt − a) × (b − a) against tol, and the comment there already admits this is not a plain distance. That product is the perpendicular offset times the segment length. The end checks have the same flaw: the dot product is the position along the segment times the length, and it is compared with lenSq. On a segment of length 10, a point 0.0005 off gives 0.005 and fails tol 0.001. On a segment of length 0.1, a point 0.005 off gives 0.0005 and passes. I divide both products by the length, so the value I test is the true perpendicular distance. I then compare the projected position with -tol and len instead of lenSq. That costs one square root and leaves the tolerance meaning as documented.

For a zero-length segment the divisions give NaN, so the function returns false. Callers that might pass such segments still need a look. The test should pin down both length cases. It should also show that SegmentIntersections2D still finds the single crossing at (630000/97, 189000/97) with large coordinates and tol 1e-9. I still need to check whether that routine depends on this function.